The main form does almost nothing at runtime. Printing never starts, plugging or unplugging the unit in boot mode goes unnoticed, and status polling never begins. Most buttons and menu entries are dead: loading and saving a configuration file, returning the micro-SD base to USB mode, firmware update, restart, factory reset, setting the unit's clock, About, advanced mode, the user guide and the quick reference. On startup the form should apply the command line and the saved language, and disable the unit commands until a unit is attached. Every one of these controls should do its job.

The handler bodies for printing, the boot device, and the background worker already exist. None of them carries a Handles clause, though, and nothing I know of attaches them with AddHandler, so they never run. PrintDocument1_BeginPrint sets the margins to 30, 30, 30, 60. PrintDocument1_PrintPage moves checkPrint forward through RichTextBoxPrintCtrl1. TALLENIA_BOOT_Inserted and _Removed switch the boot mode. BackgroundWorker1_DoWork polls every 100 ms. All of that is dead code today. Several controls have no handler at all, and neither does the form's Load event, so startup work is never done. The same fault shows up in the sibling partial files, where the Sinottico1 calibration and relay handlers also lack Handles.

I'm wiring everything with Handles rather than AddHandler calls in the constructor or Load. The form is a partial class built around designer components, so the fields are probably declared WithEvents. Handles keeps the subscription on the handler itself and can't be added twice by accident. I still need to confirm that PrintDocument1, TALLENIA_BOOT, BackgroundWorker1, Sinottico1, SmsUsersPanel1 and every button and menu item are WithEvents, or this won't compile. The boot Inserted and Removed handlers take no parameters. VB's relaxed delegate conversion should accept that, but it depends on what those events actually declare, so I need to check.

The missing handlers are mostly thin:
- Form1_Load calls ControlloCommandLine before SetLanguage(My.Settings.Localization), so a language given on the command line takes effect. It then calls ButtonsEnabled(False) and progress_reset, and starts BackgroundWorker1 exactly once. A second RunWorkerAsync while busy would throw, and DoWork loops forever.
- Load and Save each serve both the button and the matching menu item. Load reads into a fresh EEPROM_24LC1025 and replaces ReadedEeprom only when LoadBin reports success. It then calls LoadSettings and refreshes Inputs1's SMS users. A file of the wrong size therefore leaves the tabs untouched. Save calls WriteSettings().SaveBin().
- Advanced mode only sets adminmode. The write button probably clears it again, which I should verify.
- The USB-mode button writes to TALLENIA_BASE, not the main device, because in SD mode the base is what is attached. It guards against a missing or disconnected base and sends a 65-byte buffer with &H1C and 1.

Restart, factory reset and clock are Async and await USBWriteData. Restart sends &H1A and factory reset sends &H1B. The clock handler takes Now once so the six fields agree with each other. It then sends &H30 through &H35 for second, minute, hour, day, month and the two-digit year, each awaited in turn so the writes go out in order. The guide and quick-reference entries open text files next to the executable. SmsUsersPanel1's UsersChanged pushes the new list to Inputs1, matching the ByRef signature that event appears to use.

The matching partial files also need updating. Sinottico1 needs Handles on An2Calibrated and RelaysChanged, plus a new AN1 calibration handler mirroring AN2, with &H14 for PT100 and &H17 for PT1000. The EEPROM write buffer grows to carry a two-byte address before a 64-byte page. The status loop sets outputs through set_outputs instead of assigning the property.

Tests should pin down several things:
- At startup all unit buttons are disabled and the worker is running.
- A print job breaks across pages at the index PrintPage returns.
- Inserting and removing the boot device flips the mode and re-enables the firmware button on removal.
- Loading a file of the wrong length changes nothing.
- The clock command sends exactly six writes in ascending command order with the year reduced modulo 100.
- The USB-mode button does nothing when no base is connected.